Some WbemScripting coclass interfaces, such as SWbemLocator, SWbemNamedValue and SWbemNamedValueSet, carry a Guid that differs from the interface they extend. A cast to one of them then asks COM for the wrong interface. Each coclass interface should carry its base interface's Guid, and the join test should catch any that do not.

The COM calls can't run on this platform, so JoinTests checks jobs through the joins between types. Today, for each interface with a CoClassAttribute, it only checks that the CoClass implements the interface. A coclass interface such as SWbemLocator extends ISWbemLocator. When code casts a COM object to SWbemLocator, COM is asked for SWbemLocator's own Guid. If that Guid is not the one ISWbemLocator carries, the cast asks for the wrong interface, and the test never notices.

I am correcting the Guids on SWbemLocator, SWbemNamedValue and SWbemNamedValueSet. I am also adding a check beside the CoClass one: any coclass interface that extends something must share its GUID with at least one of its base interfaces. I use Any because SWbemNamedValueSet also extends IEnumerable, so requiring every base to match would be wrong. An interface with no bases is skipped, because there is nothing to compare. The assertion message names the interface, so a failure points straight to the bad Guid. I am updating the summary comment so it says what the test now pins down.